Several enum members in the shared Common namespace are unused leftovers. Examples are an English alias Preview, free-text combo aliases such as 所有 and 汉字, and print-type values such as 收款凭证 and 公共付款对话框. They clutter the enums and mislead readers about which options really exist. They should go so that only meaningful names remain.

The print-type enum carries several aliases for prType_预览_打印. Preview duplicates 预览 and 需要预览. There are also standalone values, 收款凭证 and 公共付款对话框, that nothing appears to depend on. The combo-type enum maps many names to none for free-text input, and 所有 and 汉字 are two more redundant spellings. A third enum holds 成本, 供应商 and 按条形码号进入 alongside entries like 退货单 and 全部. I plan to drop these names instead of adding comments or Obsolete markers, because aliases of none or prType_预览_打印 add nothing but confusion.

The risk is callers or string lookups. If any code parses these names with Enum.Parse, or stores them in config or forms, removing a name breaks that path. I still need to search the whole project and update those references, which is probably why other files change too. The aliases share values with names I keep, so those values are unaffected. The print-type enum and the third enum, however, also contain implicitly numbered members. Removing 收款凭证, 成本 or 供应商 shifts the numeric value of every later member, such as 收付款_对外单位, 审核小票, 生产加工 and 全部. I need to check whether those values are persisted or compared as integers. A build plus a check that parsing the kept names still works should pin this down.